The timings-override config setup carries a couple of misleading or misspelled local names. The shared 0–1 range used by the two color-transition settings is named as if it were about parentheses, though it bounds fractions of a beat. The loop in the timings-changed callback names its applier with a typo ("meber"). Across the codebase there are similar slips: a misspelled visibility threshold, a prefix method named as a postfix, opaque tuple element names, and generic locals. The code should read clearly so maintainers aren't misled, with no change in behaviour.

In SetupEntriesForTimingsOverride I create an AcceptableValueRange<float> from 0 to 1 and hand it to both colorTransitionInEntry and colorTransitionOutEntry. Their descriptions say the value is a fraction of a beat before or after the whole beat, so the local's name, parenthesisRange, says nothing useful and hints at something unrelated. I'll call it fractionRange, matching the descriptions. The other range in this method, for beatOffsetEntry (-0.5 to 0.5), is built inline, and I'm leaving it alone. In TimingsChanged, the foreach deconstructs each entry tuple and calls the second element, which is misspelled meberValueApplier. I'll make it memberValueApplier.

These are purely local renames. The range object still goes to the same two bindings. The config section, keys, defaults and description text all stay the same, so existing user config files keep loading. The loop still ignores the first tuple element and calls every applier in order. Because nothing outside the method can see these locals, I see no reason to extract a shared constant or restructure the entries list. That would widen the change beyond what a naming cleanup needs.

The same sweep covers related files. The visibility threshold constant and its two uses get fixed together. The Harmony method marked HarmonyPrefix gets renamed to match its attribute; the patch target comes from the HarmonyPatch attribute, so the rename should not affect patching, though it's worth a quick check. The tuple elements of the RGB matrix color getters become hue and saturation. The lights refresh gets descriptive local names. None of this needs new tests. A build, plus a check that the config UI still shows the two color transition sliders clamped to 0–1, is enough.